The leaderboard UI code is hard to read and maintain. Local variables have meaningless names: in the player entry row the medal textures are called Image, Image2 and Image3, and elsewhere names like num, text2 and texture2D3 hide their purpose. There are also leftover no-op calls and explicit delegate wrappers. Clean up these panels so names say what they hold and the code reads naturally. Behaviour must not change: the same medal images for ranks 1–3 and the same rank text for other ranks.

In PlayerEntryUI, the switch on _setData.top loads a texture for ranks 1, 2 and 3 from "Images/1_2", "Images/2_3" and "Images/3_4". It wraps each texture in a full-size sprite with a centred pivot and assigns it to D.sprite. Any other rank writes the number into top_text. The local names are the problem. Image in case 1 reads like the UI Image type even though it is a Texture2D, and Image2 and Image3 only number it. I rename these to firstMedal, secondMedal and thirdMedal, which says what each texture is.

I keep the switch and its three branches as they are. I could fold them into one path lookup, but that would change the structure of a pure rename. I leave the Debug.Log in case 1 in place and only point it at the new name, so the logging stays the same. I don't touch the null handling after the as-cast: a missing resource would still fail at .width exactly as before.

The same cleanup covers the related panels. The rename panel gets names like cntText, medalImage, topText and top, and loses a FindGameObjByName call whose result is never used. The leaderboard panel switches to named tuples (index, top) and drops the unused System import. Guide and leaderboard listeners pass method groups instead of new UnityAction(...). A check should confirm that ranks 1–3 still show their medal sprites and that other ranks still show the number text.